In the network signal indicator, the coroutine that waits for the connection and the ping target has a misspelled name, "Sinal". The blinking warning loop also stores the image color in a variable named "temp". Both should get clear, correctly spelled names so the code is easier to read, and the behavior must not change.

NetworkSignal.Start sets timeInterval to 5.0f and starts the coroutine PrepareCheckSinal. That coroutine yields each frame until ConnectionManager.IsInitialized is true and StaticData.IP_PING is not empty. The misspelling makes the method hard to search for. I am renaming it to PrepareCheckSignal and updating the StartCoroutine call in Start at the same time. Start passes the IEnumerator directly, not a string name, so the compiler will catch any caller I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, because those would fail quietly at runtime.

In ShowWarning, the local "temp" holds imgSignal.color. Only its alpha is replaced, using the absolute value of sin(Time.time * 4), sampled every 0.2 seconds. Calling it "color" states what it holds. This matches the same clarity pass on broadcast and device-info naming elsewhere. Nothing here changes the logic, so a test only needs to confirm that the indicator still waits for initialization and still blinks the same way.